In both `Rating` and `GetSplashLink`, `manipulateXMLString` collects the parsed values into a list named `ratingChar`. The name suggests single characters, yet the list holds whole trimmed string and integer values. That misleads anyone reading the key/value pairing. Give the list a name that says what it holds, in both classes, with no change in behaviour, so that the parsing code reads correctly.

`manipulateXMLString` walks the XML text line by line. It puts keys in `ratingKeys`. Every value taken from a `</string>` or `</integer>` line goes into `ratingChar`: either the part before a found index, trimmed, or the line with the closing tag replaced and trimmed. A final loop pairs `ratingKeys[i]` with `ratingChar[i]` into `ratingDict`. `ratingChar` is a poor name. These entries are full values, not characters, and it hides that the list is the value half of a positional pairing. I'm renaming it to `ratingValues` so it reads as the counterpart of `ratingKeys`. I'm not going further, such as building the dictionary inline or switching to a real XML parser. That would change behaviour, and the goal here is naming only.

The same method is duplicated in `GetSplashLink`, so I rename the list there too to keep the two copies aligned. Pulling them into one shared helper would be a separate change. The existing comment already notes the edge cases, which stay as they are. Pairing is by position. Fewer values than keys throws, and a repeated key throws on `Add`. Since only a local variable changes, the useful check is that both classes still compile. A small sample input should also give the same dictionary as before.